Two tests in MatchResultTests each reach the death screen by repeating the same dozen or so lines. They send the OnRemoteDeath RPC for the local bot with killer view 701, wait for the bot's HealthComponent to record a death, and then build the UIDeathScreen with its close delay and enemy health and shield bars. Any change to how the death screen is staged has to be made twice, and the copies can drift apart. I want both tests to share one way of producing the death screen after a kill, with each test's behaviour and assertions left exactly as they are.

Right now the respawn test and the killer-name test both stage a death the same way. Each sends `OnRemoteDeath` to `MatchScene.BotViewID` with `new uLink.NetworkViewID(701, uLink.Network.player)` and the two zero arguments. Each then asserts that `EngineHost.RunUntil` sees `bot.GetComponent<HealthComponent>().lastDeath` become non-null within 10, and calls `match.Screen<UIDeathScreen>` with a setup lambda. That lambda sets `DeathScreenCloseDelay = 30` and attaches a `TUUIDeathScreenEnemyHealthShieldBar` whose `healthBar` and `shieldBar` children each get a `UISlider`. The first test keeps the returned screen so it can click `OnRespawnClick`. The second throws it away and only checks `DeathScreen.KillerName`.

The duplication exists because no shared step was ever pulled out. The shield-bar scaffolding is the fragile part. If the screen later needs another child component, both copies have to change together, and it would be easy to miss one.

I'll add a private static helper in the test class that takes the `MatchScene` and the local bot `GameObject`, runs the RPC and the wait, and returns the `UIDeathScreen`. Returning the screen covers both callers: the respawn test uses the result and the killer-name test ignores it. The killer view id stays fixed at 701 inside the helper. Both tests already create their killer with `match.Networked(..., 701)`, so a parameter would add noise and nothing else. I'll note that assumption in a short comment so a future test with a different killer id knows to change it. I considered moving this into `MatchScene` as a general helper. The death-screen setup is specific to these tests, though, and keeping it local avoids widening a shared fixture. Leaving the killer creation in each test is deliberate, because the two tests set the killer up differently: the second parents it under an enemy object.

One edge case is ordering. The helper must send the RPC and wait for `lastDeath` before it creates the screen, as the inline code does now. Otherwise the screen could read killer data too early and `DeathScreen.KillerName` would not be set to "Megatron". The `Assert.True` on the wait also moves into the helper. A timeout will still fail the calling test, only with a stack frame that points at the helper.

No production code changes. The test bodies stay the same apart from the call site, and their assertions are unchanged: the `DeployBotRequest` check in the respawn test and the killer-name equality in the other. The check is that both tests still pass and that neither loses any assertion they had before.